The Paint method of this bar-plus-running-total gallery type is hard to read. Its locals are called num, num2 and num4, even though they hold clear values: the bar's y value, the bar's x position, and the pixel height of the running total at the end of the current point. Anyone working on the segment drawing has to work out from context which number is which. I want these locals to carry names that say what they hold, so the method reads on its own. Drawing, the running total and the state carried between points must not change.

Paint starts by reading pm.m_xyValue into num. It then computes num2 as pm.m_xyIndex plus half the slack between m_xyDist and m_xyWidth, which puts the bar in the middle of its slot. It draws the bar with Bar.DrawBarShape. When Show3D is off, it moves num2 to the bar's right edge. When the running-total segment applies, it computes nYPix from m_nLastHeight and num4 from m_nLastHeight plus m_dMarkerValue. Both are scaled between m_minYPix and m_maxYPix by m_dTotalSeries. It then draws the segment and the point from m_detectMarkerX and nYPix to num2 and num4. Last, it adds the marker value to m_nLastHeight, stores num2 in m_detectMarkerX, and moves on to the next index.

The code works; the trouble is that the names say nothing. num2 is the x coordinate used for both the bar and the segment end. num is the bar's y value. num4 is the y pixel for the next running total, and it sits beside a local that is already well named, nYPix. I will rename them to yValue, x and nextYPix. I rename only these three, and keep the existing names such as nYPix and the m_ fields. That way the change stays a pure rename and cannot touch the arithmetic.

There are things I must keep exactly as they are. x is changed in place when Show3D is off, and that changed value is what goes into DrawSegment, PaintPoint and m_detectMarkerX. So I rename every use of num2 and do not split it into two variables, because splitting could tie m_detectMarkerX to the wrong value. The order of the arguments to Line.PaintPoint also stays the same: previous x and y first, then the current x and y. Each renamed local is used only inside this method, so nothing outside it needs to change.

No behaviour changes, so a test should check that the output stays the same. It should render a series with and without Show3D and compare the segment end points before and after. It should also include a point where pm.m_bPaint is false, to confirm that m_nLastHeight and m_detectMarkerX still advance when nothing is painted.